The order dialog should let a design be tied to a real catalogue product, picked through the three-level menus (category, then group, then product). Today the order-flow test saves a frame with no catalogue product, so it never checks that the design's row shows the right category, group and product, or that the sent order keeps the product's name. The seed catalogue now holds a category "门窗", a group "铝合金窗" and the products "平开窗" and "推拉窗". The test should build a "平开窗" design, check the row's three menus and check the name in the stored order.

The helper SaveDesign builds the designer scene, sends a FrameParameter of 1500 by 1800 with no product, saves it through SaveCC and returns the saved CCData text. The order test then opens the main scene's order dialog, checks the customer name and sends the order. It then checks the stored order's guid and content. Because the frame carries no product, nothing tests the link between a design and the catalogue. The seed catalogue is now three levels deep: a category, a group whose ParentId points at the category, and two products whose ParentId points at the group. So the dialog's three dropdowns are what I want to pin down.

I plan to give SaveDesign a productID parameter and pass it as the extra last argument of the FrameParameter constructor. The order test then calls it with 1, the id of "平开窗" in the seed, and I'll note that in a comment. I could instead pick the product in the dialog after the frame is saved. But then I would be testing the dropdown's input and not whether the saved design carries its product through to the menus, which is the real contract. I still need to confirm in the seed that 1 really is "平开窗"'s Id, because the catalogue list's order ("门窗", "铝合金窗", "平开窗", "推拉窗") is not the same as the ids.

Once onSendOrderButtonClicked has opened the dialog, I fetch the CCOrderDetailItemView in save.TargetGroup. Then I assert that the captionText of DropDownObjectTop, DropDownObjectSecond and DropDownObjectThird read "门窗", "铝合金窗" and "平开窗". This checks that the row walks up through ParentId and does not just list the products flat. After the send, the design kept in the stored order should have the name "平开窗". This shows the product's name reaches the stored design and is not left empty or set to the file name "w1". The checks already in place stay as they are: the content matches, "typeName":"Normal" is present, and the main-order link holds.

There is a case to think through: a design whose productID matches no product, or points at a category or group instead of a leaf. I'll have to look at how the row handles that. This test, though, only covers the leaf-product path. Any other callers of SaveDesign must now pass a productID too, and I need to check each one.